The HasOutstandingValue filter in this object store data view gives wrong results for transactions that carry tax. It treats the outstanding amount as the goods value in account currency minus the allocated value, so tax is never counted. Invoices whose tax portion is still unpaid can then show as fully settled. Outstanding value should be worked out from the gross amount, meaning goods plus tax, less whatever has been allocated.

Right now HasOutstandingValue is a transient expression field. Its expression tree subtracts AllocatedValue (ID C) from GoodsValueInAccountCurrency (ID B), with the result at ID A, and the data view compares that decimal against 0 to implement Y and N. Allocations are probably made against the full transaction value, tax included. That would explain the fault: a transaction with tax and partial allocation, or one whose allocation covers only part of the tax, is measured against the net goods value alone. It can then come out zero or negative even though money is still owed.

I'll keep the expression-attribute approach and not compute the value in the property getter, because the field is declared with IsExpression=true and has to be evaluated wherever the view is queried. I'll add TaxValue as a new field expression (E) and a new addition node (D = B + E), then point the subtraction at D instead of B. Keeping A as the root means the existing ExpressionID and everything that reads the field stay as they are. One thing still needs checking: whether TaxValue is in account currency like GoodsValueInAccountCurrency. If it is in base currency, the sum mixes currencies for foreign accounts. Tests should cover a no-tax case (100 - 40 = 60), a case where tax alone keeps the balance outstanding, and a case that is fully allocated including tax, which should give 0.